When a workout ends, the in-workout screen opens the log screen before the log has been uploaded. On a tablet this lands on the no-wifi log screen with no upload result. The log should be uploaded first, with the screen showing its uploading animation meanwhile. The log screen should then open with that result, so the post-workout rating reaches the log's workout.

Today InWorkoutViewModel builds a navigation request that clears the stack and calls ShowLogScreen with PostWorkout set. If that fails, it shows the not-connected confirmation and sends the user to the dashboard. Otherwise it records CompletedWorkout analytics unless there was an error. The upload has no result at that point, which is probably why the tablet's override falls back to NoWifiLogScreenView. The fix is to have the in-workout view model resolve an IInWorkoutLogUploadInteractor, initialize it with itself as the upload view presenter, and await UploadAndNavigateAway.

Its main piece, in the other file, still needs this container registration. I register it with RegisterType, not as a lazy singleton like its neighbours. Each workout end then gets a fresh interactor, so state set by Initialize does not carry over to the next workout. The registration goes beside the related stats and activity-log services. The host test should wait for LogScreenView rather than the no-wifi screen. It should send a rating and assert that it lands on the logged workout for the user.